After the horizontal screen clamp runs, each enemy's z position is overwritten with its x position, so enemies drift in depth as they move sideways. That can change draw order or push them off the camera's plane. Enemies should keep their own z while x stays clamped to the visible width.

In Enemy1Control the clamp builds a new Vector3 from the clamped x, the current y, and then transform.position.x as the third component. The intent, per the comment, is only to keep x within orthographicSize times aspect, minus a 0.5 margin on each side. Passing x as z is a plain typo. Every frame it copies the horizontal position into depth, so an enemy at x = 3 ends up at z = 3. I use transform.position.z there instead. Since x is not clamped until that same statement, z gets x from before the clamp.

The same copied line sits in Enemy2Control, Enemy3Control and Enemy4Control, so all four need the fix, and I should search for other copies. A test should move an enemy sideways with a known starting z. It should check that z stays the same after the update, and that x is still clamped at both screen edges.